In the 3D scatter plot form, the reset/collapse toggle button does nothing. Hovering over it does not change its style. Left-clicking it does not collapse or expand the side panel. Pressing Space or Enter on it has no effect either. The handler routines are in the form, but nothing connects them to the button's events. The button should react to hover, mouse-down and keyboard the same way the matching toggle buttons do on the other chart forms.

ScatterPlot3DFrm already has the routines this needs. OnEnableClick and OnDisableClick call ChartHelpers.ApplyToggleButtonStyle with True or False on ResetButton. OnPanelMouseDown calls TogglePanelCollapse with CurvedPanel, SidePanel and MainSplitContainer, but only for a left button. OnKeyPressActivate sends plain Space or Enter to OnPanelMouseDown as a simulated left click. None of these methods carries a Handles clause, though, so unless something else wires them up they never run and the button stays inert. The other chart forms (CFPlotFrm, ParetoFrm, BoxPlotFrm, BarChartFrm, PieChartFrm) have the same pattern and are being fixed the same way.

I'm adding Handles clauses: MouseEnter, MouseLeave, MouseDown and KeyDown on ResetButton. I'm not adding AddHandler calls in the constructor or Load, because declarative wiring keeps each handler next to its event, matches the sibling forms, and can't be missed on some code path. I still need to confirm that ResetButton is declared WithEvents in the designer partial. I also need to confirm nothing else attaches these handlers with AddHandler, which would make each one fire twice. Behaviour stays as it is: KeyData includes modifiers, so Shift+Enter or Ctrl+Space still does nothing, and right or middle clicks are still ignored. A test should check that hover toggles the style, that a left mouse-down or a plain Space or Enter toggles the collapse exactly once, and that modified keys and non-left buttons do nothing.